Two self-test checks give wrong results. The hot-top temperature test uses the same "at or above target" check whether it is heating or cooling, so a cool-down test passes on the first reading without the temperature ever dropping. The Z-axis home test computes its ±0.5 mm tolerance with the X-axis conversion, so the Z limits are wrong. Both tests should report real pass or fail results for the axis and direction they claim to check.

In the hot-top polling loop, I read HotTopThermistor into hottopTemperature and compare it with hotTopTempToTest using >= every time. The comment above it already admits that isRampingUp is ignored, so a target below the current temperature is met at once and m_isSelfTestPass is set without any cooling happening. I am making the comparison follow isRampingUp: >= when heating and <= when cooling. A plain equality check would be fragile because the reading is truncated to int and might skip past the target. A test should confirm that a ramp-down starting above the target keeps polling until the reading reaches the target or drops below it.

The home-Z check builds its upper and lower limits from Calculate_Tolerance(MessageSource.PcrXRemote, 5). The X axis probably has a different step-per-mm scaling, so the Z window is probably off. I am passing PcrZRemote to match nhomeZ. Other axis checks in the file may have copied the same mistake and still need a look.